The test project has several private copies of the same reflection helper, used to poke serialized fields the way the inspector would. The player rig builder has one, and component, NPC, gameplay, data binding and gizmo tests each roll their own or call another fixture's. They drift apart in binding flags and return types. We want one shared way to set and read private serialized fields from any scene test, so fixtures stop depending on each other.

Right now the static PlayerRig class carries its own Set, which takes params tuples, and its own Get, both built on a Field lookup with Instance, Public and NonPublic flags. NpcTests and GameplayTests each keep a generic Set that returns the object. ComponentTests exposes a void Set that GizmoTests borrows. DataBindingTests and GizmoTests also reach for GetField inline, and there with only NonPublic | Instance. All these do the same thing, and the inline copies with narrower flags are a trap.

Every fixture already derives from the SceneTest base, so I'll put the helpers there as internal static members. That gives a generic Set for one field, a params-tuple Set, Get, and a private Field lookup with the wide flags. Derived tests can then call Set and Get unqualified. PlayerRig isn't a SceneTest subclass, so it has to call SceneTest.Set explicitly and drop its System.Reflection using. The tuple overload must keep working with PlayerRig's mixed value types, such as LayerMask and arrays. It should return the object so the chaining in Npc and Gameplay tests still compiles. Existing tests that build the player and set fields such as Animator and GroundProbeRotator, or read OnObjectEnter, should pass unchanged, and that is the check.